When a control in the common WinForms controls is a link, hovering over it and moving away switches between underlined and regular text. Each switch creates a new System.Drawing.Font, and nothing ever disposes the old one. Repeated hovering keeps allocating GDI font handles that stay alive. The hover effect should look the same, but without leaking font handles for the life of the control.

Today, when IsLink is set and Font.IsDefault is true, the hover-enter handler assigns `base.Font = new Font(base.Font, FontStyle.Underline)`. The hover-leave handler does the same with FontStyle.Regular. The previous System.Drawing.Font is dropped without being disposed. WinForms does not dispose fonts assigned to a control, so every hover cycle leaves two GDI fonts waiting for finalization. I'll keep a private `_linkFont` field for the font the control itself created. I'll add a helper that builds the new font from the current `base.Font`, assigns it, and then disposes the previous owned font. The order matters: the control must stop referencing a font before that font is disposed, or it could be asked to paint with a disposed font. I'll also override Dispose(bool) so the last owned font is released when the control is disposed, and null the field after.

I only dispose fonts I created, never a font a caller assigned. So the first hover, where `base.Font` is still the inherited or user font, disposes nothing, because `_linkFont` is null at that point. Tests should pin down that repeated enter/leave keeps the underline and regular styles working. They should also check that only one owned font is alive at a time and that disposing the control releases it.